Two people who upload a manual Excel sheet with the same file name on the Dump Reports page overwrite each other's file in the ManualExcelSheet folder. The stored file also carries whatever name the browser sent. Each upload should get its own distinct stored file that still has a sensible Excel extension. Separately, when the workbook being converted fails partway through (for example, it has no "Data" sheet), Excel is never shut down. EXCEL.EXE processes then pile up on the server until someone kills them. Excel should always be closed and released, whether the conversion succeeds or fails.

Today the upload handler takes the client's file name with Path.GetFileName and saves the posted file under Server.MapPath("ManualExcelSheet") with that exact name. Any two uploads called "report.xls" land on the same path, and the later one silently replaces the earlier. Whichever request reads the file next may pick up the other user's data. The following Path.ChangeExtension call discards its result, so it has no effect on the name. I want a name that cannot collide, so I'll use Guid.NewGuid().ToString("N"). Its suffix will be ".xlsx" when the lowercased original extension is ".xlsx", and ".xls" for everything else. That keeps the name predictable for the Excel and OleDb code that opens it later. I could keep the original name and prefix it with a timestamp or session id. That still drags client characters into the path, and a timestamp can collide under load, so a bare GUID is simpler. I should check whether fileName is used later for display or for lookups that expect the user's name. Probably it is only used to build the path.

SaveAsExcel creates an Excel.ApplicationClass, opens the workbook, unhides the "Data" sheet, re-saves, closes and calls Quit. Nothing guards that sequence. If Open fails, or workbook.Sheets["Data"] throws because the sheet is missing, or SaveAs fails, control leaves before Quit. The Excel process then stays alive under the app pool identity. Even on the happy path, the RCWs for the application, workbook and worksheet are never released. That alone can keep EXCEL.EXE resident until a garbage collection happens to run.

I'll declare the workbook and worksheet as null outside a try. The body keeps doing the same work inside the try. The finally releases the worksheet, then the workbook, then sets DisplayAlerts to false so Quit can't block on a save prompt, calls Quit, and releases the application object. Releasing child objects before the parent matters for Excel actually exiting. The application is constructed before the try, so if that constructor itself throws, there is nothing to clean up. One remaining edge: if Quit throws inside the finally, the final release is skipped. I accept that risk rather than nesting more handlers.

The sibling page in the pridaTia namespace has the same upload code and its own static SaveAsExcel, so it needs the identical filename and cleanup treatment. There I'll release through a loop that checks Marshal.IsComObject on each non-null reference. This file needs a using for System.Runtime.InteropServices.

A test should upload two files with the same name and confirm two distinct stored files exist. It should check that ".XLSX" maps to ".xlsx" and any other extension maps to ".xls". It should also feed SaveAsExcel a workbook without a "Data" sheet and verify no EXCEL.EXE process is left running once the exception propagates.